The web-page view that shows privacy, feedback, imprint, help and source-list content keeps its HTML string in a local variable whose name is misspelled ("HTlML"). That makes the code harder to read and search. Similar unclear names are spread across the codebase, such as placeholder list names in the filter setup and a one-letter-style colour-conversion helper. I want these names fixed so they say what they hold or do, with no change in behaviour. Each page should still show the same content, title and tracking events as before.

In the page-loading routine, a local string called sMyHTlMLPage is built up depending on aParent.ParamObject.sStartCommand. For the privacy caption it takes App.Impressum.Datenschutz and falls back to the resource text. Feedback and help come straight from resources. The imprint appends an app-version div and a licence link. The source-list branch reads either a zip entry or App_Rechte_Lizenzen.html and strips everything up to and including "<body>", plus the closing body and html tags. Afterwards the string goes into htmlContent, and when bMakeBody is set it is wrapped with the font style and passed through ReplaceHRef. The only problem here is the name: "HTlML" is a typo. Anyone searching for "HTML" misses it, and anyone reading it stumbles.

My plan is a pure rename to sMyHTMLPage, at every occurrence inside this method. The variable is local and declared once, initialised to null, so nothing outside the method refers to it and the rename can't leak. I'm not restructuring the branches or pulling the body-stripping into a helper, even though the repeated assignments suggest that. Mixing refactoring into a naming pass would make it much harder to confirm the behaviour is unchanged.

The same clean-up covers other files. The filter code uses derp, derp2 and derp3. They become aRootUnits for units with ParentID == -1, aChildUnits for the children of each filter, and aSelectedChildren for the selected subset. The fake "select all" CUnit that is built first also gets a descriptive name. These keep the existing "a" prefix convention. The static helper named to(Color) becomes ToHexColor, which matches what it returns: a lowercase #rrggbb string. That one is internal static, so unlike the locals it may have callers elsewhere in the assembly. I still need to search for every call site and update it, or the build breaks. A rename tool or a compile will catch anything missed.

I need to watch for a few edge cases. With a mechanical rename, the risk is shadowing or a collision: the new name must not already exist in the same scope. For sMyHTMLPage I should check the method doesn't already declare something with that spelling. In the filter file, derp is declared in more than one block, and one of them later receives the result of GetFilterSelection. Each occurrence has to be renamed within its own scope, and each needs a name that fits what it holds there rather than a single blanket replacement. A List<int> of selections is not a CUnit. String literals and resource keys such as "VTA_datenschutz_text" must stay untouched, because they are data, not identifiers.

Behaviour should be identical. The same HTML is produced for every start command. The null-or-empty fallbacks, the body stripping and the tracking calls are unchanged. The only things that change are symbol names, so compiled output aside from debug symbols and the helper's method name should match.

For verification, a clean build is the main check, especially for ToHexColor callers. A test or manual pass should open each caption: privacy, feedback, imprint, help, and both the per-product and the global source list. It should confirm the rendered content and title match, that the imprint still shows the version line, and that ToHexColor still returns the same lowercase hex string for a known colour.